In the thumbnails view, the arrow keys do not move through the batch reliably. On Mono, pressing Right on a thumbnail should make the next page current, but the list's own arrow handling interferes, so the current page probably ends up elsewhere. Left and Right should move exactly one page. Up and Down should move by a row of thumbnails, as users expect in a thumbnail grid.

Today ThumbnailsView_KeyDown treats Left and Up as MoveToPrevPage, and Right and Down as MoveToNextPage. On Mono, the list moves its own selection on the arrow keys before KeyDown fires. That selection change probably reaches the jobs manager through ThumbnailsView_SelectedIndexChanged. Our KeyDown handler then moves the page again, so one press likely moves more than one page. Setting e.Handled in KeyDown cannot fix this because the list has already acted by then. Subclassing the list to override its key processing would work, but it is heavier than the problem needs. The lighter fix is a PreviewKeyDown handler that sets IsInputKey for exactly Keys.Left and Keys.Right. That keeps those two keys away from the list's own handling, so only our KeyDown page moves apply.

Up and Down should not go through MoveToPrevPage and MoveToNextPage anymore. In a grid of thumbnails, the list's native row move is the natural behaviour, so I drop those two cases from KeyDown and let the list handle them through its selection-changed path. The handler compares KeyData exactly, so Left or Right with a modifier still goes to the list as before. The summary on SetViewerPanels needs updating to describe Left and Right and the Up and Down row moves. The test should open a job with 3 pages, click the first thumbnail, press Right, and then check that the current page number is 2, not 3.